The LifeCheckSetting enum members that name persisted settings are being renamed project-wide, so they read consistently across the app. The database backup button handler still refers to the old names for the backup folder and the last-backup date. The handler needs to follow the new naming so the project builds and the backup feature keeps reading and writing the same stored values.

The backup click handler reads the target folder through GetSetting with LifeCheckSetting.BackupDatabaseFolder. If that is empty, it tells the user to set one under Administration>Global Settings. After CreateBackup returns without throwing, it records today's date as yyyyMMdd under DateLastBackup. Elsewhere the enum is being reorganised. Names like EnableAutoBackup become SqlAutoBackup, GlobalUnits and DistanceMeasurement become Units, and the UIIL settings gain a UIIL_ prefix. The old names here probably won't exist any more, so this file has to follow.

I'll swap BackupDatabaseFolder for SqlBackupFolder and DateLastBackup for SqlLastBackup, which matches SqlAutoBackup. I'll update the comment that names the date setting too. The control flow stays as it is: the date is still written only on success, and the empty-folder check is untouched. The risk is persistence. If the stored key comes from the enum member's name, existing installs would lose their configured folder and last-backup date. I still need to check how LifeCheckSettings maps members to storage. A test should confirm that a folder saved under the new member is read back, and that a successful backup updates SqlLastBackup while a failed one does not.